The client's settings file can be seen half-written. A setting is saved straight over the live file, and restoring from the backup copies the backup over it and then deletes it. Anything reading the file at that moment, or a crash mid-write, can leave a truncated config. Each write and restore should swap in a complete file in one step.

Today the setter edits the `add[@key=...]` element and calls `xml.Save(ConfigFile)`, so the file is truncated and rewritten in place. A reader running alongside it, or a process killed partway through, can end up with partial XML. The restore path has the same weakness: it copies `ConfigFile + ".bak"` over the file, then deletes the backup as a separate step. I want to save to a sibling `ConfigFile + ".tmp"` and then `File.Replace` it onto the config. For the restore, `File.Replace` from the `.bak` moves the backup into place and removes it in one call, so there is no copy-then-delete window. I pass null for the backup argument because no extra backup is needed. A plain `File.Move` over an existing file doesn't suit this path.

The main edge case is that `File.Replace` needs the destination file to exist already. I have to check that the config is always present before either path runs, probably because it was just loaded. Otherwise a first-run save would throw. A crash between the save and the replace can leave a stray `.tmp`. That is harmless, because the next save overwrites it. Tests should cover three things: after a setting is written, the file parses and holds the new value. No `.tmp` is left over. A restore leaves the backup's contents in place and removes the `.bak`.